When code calls Invoke on a MySimpleEvent with a single argument, delegates registered through Add are never called. Only myEvent subscribers fire. Callers with one argument, such as a tap handler, should reach every registered listener, whichever way it was subscribed.

MySimpleEvent keeps two lists: the myEvent event and _delegates. A one-argument call such as Invoke("tapped") binds to the Invoke(object) overload, and that overload only fires myEvent. A delegate added with Add probably lives in _delegates, so it is silently skipped. Calls with other argument counts go to the overload that walks _delegates. I could merge the two lists, or rename overloads so the binding is no longer a surprise, but both would touch every subscriber and caller.

The smaller fix is to have Invoke(object) also forward to the array-based Invoke. I will pass an explicit new object[]{obj} so the call binds to the array overload and does not recurse back into itself. Passing the array explicitly also keeps obj from being spread out if it happens to be an array itself. The class summary needs updating to say that a one-argument Invoke fires both lists.

The test adds an Action<object> through Add, invokes with "tapped", and checks that the delegate received exactly that value.